The MFT file table we write to SQLite records each file's name, path, size, extension and flags, but not when the file was created or last modified. Analysts need those timestamps in the database to build timelines and filter files by age without going back to the disk.

The table schema for MFT records is built as a list of SQLiteColumn definitions in the WinEnumerator.MFT namespace. It holds file_name, file_path, file_size, file_extension, is_directory, is_hidden and probably more, but it has no column for timestamps. So even if the MFT parsing exposes creation and modification times, nothing stores them. I'm adding two text columns, file_created and file_modified, right after file_size. I'm using Text rather than Integer because SQLite has no native datetime type, and an ISO-8601 string sorts correctly and stays readable in query tools. Raw FILETIME integers would be harder for users to work with.

Column order matters if the insert code binds values by position, so I'll probably need to check the row-building code and put the two values after size and before extension. The insert side also needs a fixed format, probably UTC ISO-8601. I also need to decide how to handle a missing or zero timestamp, most likely by writing null. A test should check that the created table has both columns and that a known file's row round-trips with the expected timestamp strings in the right fields.